When a page of the template PDF cannot be opened while this form is being generated, the code shows an error and keeps drawing with whatever page handle it already has. The output is then broken or garbled. If page one fails, no form should be written. If page two fails, the document should end after page one and not be listed. The page-two error message also names another form and should name this one.

At present both calls to pdf.open_pdi_page sit in try/catch blocks that only call MessageBox.Show. After the catch, execution falls through to FormatPDFPage and the drawing calls, still using mintPDFPage. On a failure that handle is stale or invalid, so later placement and text calls likely act on the wrong page or throw. The page-two message also carries "showOHCYTXCN", which is probably text copied from another form.

For page one I return from the catch right away, so nothing else is drawn or written. For page two, page one is already finished, so I call pdf.close() and then return. The document keeps page one, and the listing step further down never runs. I also change the page-two text to the "Show - OHMcDonald" prefix used on page one. I still need to check whether anything opened earlier, such as the pdi document, needs cleanup before the page-one return. A test should make each page fail in turn and confirm that no drawing follows and that the page-two case closes the document and does not list it.